When an enum definition file is looked up by the measurement name without its extension, it is searched in the working directory instead of beside the measurement file, so it is missed. Loading without a start time should also not limit which definitions apply.

EnumFile.Load tries three places in turn. The first is fileName plus ".enum.ini", which keeps the full path. The third is "enum.ini" in the file's directory. The second is built from Path.GetFileNameWithoutExtension alone. That drops the directory, so the name resolves against the process working directory. A "data.enum.ini" next to "data.mf4" is found only when the program happens to run from that folder. I will build that path with Path.Combine and Path.GetDirectoryName, the same way the third lookup already does. For a bare file name, GetDirectoryName gives an empty string, so the result is the same relative name as now.

The overload without a timestamp passes DateTime.MinValue to LoadFile. As I read it, that probably makes any time-dependent choice in the ini treat the measurement as older than every entry. DateTime.MaxValue better means "no start time given", though how LoadFile uses the value still needs a look.

A test should put "x.enum.ini" next to "x.mf4" in a temp directory, run from a different working directory, and check that it loads.